If a metric recurs and I open its form from the metrics view, click Set Recurrence, and choose Remove Recurrence in the dialog, the metric still recurs after Save and Close. The dialog's remove button does nothing useful for metrics. Removing the recurrence from that dialog should switch it off when the form is saved, as users expect.

In TaskEditForm3, OnSetRecurrenceClick shows the recurrence dialog. When it returns OK, the handler stores the edited rule in this.recurrence and refreshes the recurrence text, and that value is saved with the page. The handler only looks at the OK result. The dialog's remove button probably also ends with OK but sets RegenerateRequested, so the form keeps the rule and saves it unchanged. The fix is to clear this.recurrence to null when dialog.RegenerateRequested is set. UpdateRecurrenceText then shows no recurrence, and the save path writes none. I'm not adding a separate remove button on the form, because the dialog already offers removal and the other editors probably honour it the same way. I'll update the doc comment to say that remove ends the recurrence. I still need to check that the save path treats a null recurrence as "clear it", not "leave it alone".

The test sets up a metric recurring daily from today. It opens the metric's form from the metrics view and answers the RecurrenceDialog by clicking its DeleteButton. It then clicks setRecurrenceButton on the general page and routes IFCommitAndClose. Finally it asserts that metric.HasRecurrence is false, which pins down that removal survives the save.